The settings key for the StackerStaplerAK lower tray feed edge is registered with a doubled "Tray" in its path. A client that asks for "method:/printer.output.StackerStaplerAK_LowerTray#FeedEdge" cannot read or set it, even though the face-direction key beside it works. The key should follow the same path form as its neighbours.

In the settings table, each output-tray setting is added to mSettingsImplementation under a string key, with a getter and a setter. The lower tray's face direction sits under the StackerStaplerAK_LowerTray path. The feed edge, though, is registered as StackerStaplerAK_LowerTrayTray#FeedEdge, which is probably a copy-paste slip. Its getter and setter, GetStackerStaplerAKLowerTrayFeedDirection and SetStackerStaplerAKLowerTrayFeedDirection, are correct. Only the key string is wrong, so a lookup by the expected key finds nothing.

The fix is to rename the key to StackerStaplerAK_LowerTray#FeedEdge. I will not keep the old spelling as an alias, because it only adds a second wrong name. I still need to check whether any client or config file uses the misspelled key, and update it if so. A test should get and set this key by name and round-trip a FeedDirection value, in the way the new client-side settings tests already do for other tray keys.